The player's own ship view only records its control state. It cannot be bound to its item the way other world objects are, so it misses damage numbers, skill effects, death and resurrection. It also cannot be steered, cannot follow the server's jumps and position corrections, and cannot move ahead before a system jump. The ship should behave like every other world object and also carry these player-only controls.

Today MyPlayerSpaceObject derives straight from MonoBehaviour and holds only controlState with GotoControlState. A shared base for world-object views now exists, BaseSpaceObject. It binds the view to its Item and NetworkGame, keeps skill effects by name, and handles damage numbers, kill, resurrect and skill jumps. Code such as the drone's arrival looks up BaseSpaceObject on its target, so the player's ship must be one too. I could copy those members into this class instead, but deriving from BaseSpaceObject keeps a single path and lets the ship reuse the virtual hooks.

On top of that I add the player-only pieces. SetDirection ignores a zero vector, points transform.forward along the normalized direction and, when ThisItem is set, sends the "SetDirection" ExecAction with the three components. SetJumpTargetPosition and OnSetPosition both place the transform at the server's position, and JumpForward advances along forward by the given distance. Whoever calls these still needs a look. A test should check that a zero direction does nothing, that no action is sent before Initialize, and that JumpForward moves exactly distance along the heading.